Game-logic and UI code formats countdowns and durations (city move cooldowns, build timers, tech research, alliance assembly cooldowns, recruit time) by calling the network layer's ClientNet.Tools.ConvertSecondToDate directly. Gameplay and UI code should reach shared helpers through the API facade, as it does for text, game time and roles. Callers should not depend on the net layer, and the displayed strings should not change.

In this service, the city-move descriptions build their text with API.Text.GetUIString and pass in a duration from ClientNet.Tools.ConvertSecondToDate. These are the branch-to-main and sub-to-main cooldown texts and the immediate-move next-time string. Everything else goes through API: API.Role.MoveCoolTime, API.GameTime.GetServerTimestamp, API.Text. The odd one out is the direct reach into ClientNet for formatting. I'll route it through API.Tools.ConvertSecondToDate. I still need to check that this exposes the same overloads as the net version: the single-argument form that returns a string, and the form with ref day/hour/min/sec out parameters that the world-trend panel uses.

The computed values stay the same. That includes time, which is clamped to 0 in the immediate-move path before it is formatted, so the output should match exactly. Every ClientNet.Tools call site across UI and services has to move together, or the dependency remains. A test should check that API.Tools.ConvertSecondToDate gives the same string as before for 0, for positive values such as 90061, and for both overloads.